The ability code is full of explicit casts that add nothing. Every call to Puff.Ring or Puff.Burst wraps the position in (Vector2), and fixed-point arithmetic is sprinkled with (Fix)2, (Fix)30, (Fix)3L and similar around plain whole numbers. This makes the physics lines harder to read and review. The wanted outcome is the same behaviour with the noise gone: positions passed directly to the effect helpers, and integer literals written as plain numbers in Fix and Vec2 expressions.

Right now the flip bomb builds its lift as Vec2.up * pull * (Fix)2, and it nudges mod projectiles and physics bodies with (Fix)2 * dt. Its spawn ring passes (Vector2)Position. The anvil, slingshot, bubble, potato and polarity abilities follow the same pattern. These casts would be needed only if the compiler could not convert an int into Fix or a Vec2 into Vector2. Whether those conversions are implicit probably depends on the surrounding types, and I still need to check that. Fix probably needs an implicit conversion from int, and Vec2 times int has to resolve to the Fix operator. Puff.Ring and Puff.Burst need either a Vec2 overload or an implicit Vec2-to-Vector2 conversion. Only whole-number casts can be dropped. (Fix)0.5 and (Fix)2.4 have to keep their casts, because implicit double-to-Fix conversion would hide precision choices. The (float)radius casts also stay, since they narrow the value.

I'm removing the casts rather than adding named constants or helper overloads per call site. That keeps each formula and its worked-example comment legible without changing any meaning. One edge case is the bubble's Fix spin = i % 2 == 0 ? 1 : -1. The ternary is int-typed, so the result converts to Fix after the choice and still gives ±1. In i * (Fix)2.4 the int i is promoted to Fix. A test should pin the numbers. The flip bomb's upward velocity for a given pull must stay unchanged on both normal and space levels, and the nudge magnitudes must be bit-identical, so the simulation stays deterministic.